Several scripts use throwaway local names like blabla, bla, yy, aa, bb, blbl, l and x. Casts such as "as GameObject" on Instantiate and "as AudioSource" on AddComponent are also redundant. This makes the code hard to read and review. I want these renamed to descriptive (mostly German, matching the codebase) names and the needless casts dropped, with no change in behaviour.

In the Slots script, the item name is split on spaces into blabla. Each word is then appended to bla, and a line break is inserted when the current line plus the next word would exceed 12 characters. Each break also stretches child 2's RectTransform height by a factor of 1.8. The result ends up in Name.text. The logic is fine. The names just say nothing, so I rename the array to woerter and the accumulating string to anzeigeName. The comparisons, the LastIndexOf('\n') arithmetic, the 12-character limit and the 1.8f factor stay exactly as they are. The right-click handler casts the result of Instantiate on a GameObject with "as GameObject". The generic overload already returns that type, so the cast goes.

The same cleanup runs across the other scripts. ShowShortcuts gets eintrag and teile. SpawnSpiders gets spawnIndex, WusstestDu gets index and lastPos, and Speichern gets invEintraege, notizen, kartenNamen and so on. Verschieben1 drops its AddComponent cast. I am not rewriting logic such as the retry loop in WusstestDu, since this is only a readability pass. Every rename must be applied at all uses within its scope, or the build breaks. Because the locals are private, nothing outside each method should reference them, though fields like spawnIndex still need a check for other uses within the class. There is nothing new to test. Existing play behaviour should stay identical, for example that slot names still wrap at the same points.